The historical purchase and sales statistics report still calls the old goods API. It loads goods through `Parameters.o_Goods.GetGoods`, reads the old `ID` properties, calls the old statistics query method, and reads the system-parameter check inline. The sibling query forms have moved to the business-layer goods and rights objects. This report should do the same so it builds against the renamed members while keeping the same filtering and balance results.

Today the selected goods row is turned into an object with `Parameters.o_Goods.GetGoods`. The WHERE string filters on `_oGoodsType.ID` and `_oGoods.ID`, and the statistics dataset comes from `F_状态_商品历史进销数据统计`. The related forms already use `biz_Goods.Query_oByID`, read `商品ID` and the category fields, and call `db_Goods` methods, some named after the report that uses them. This form follows the same pattern. The old names are probably going away with the rest of the goods-layer rework, so this form has to move with them.

I keep the shape of the method. The lookup changes to `Parameters.biz_Goods.Query_oByID`. The filter keys change to `_oGoodsType.分类ID` and `_oGoods.商品ID`, and the query becomes `Select_商品进销情况报表_历史进销数据统计`. The condition text stays otherwise as it was, so its column names must still match what the new query expects. That needs a look in the data layer. Inside the row loop, the amount-balance branch now tests an `is_启用序列号` flag instead of evaluating the parameter expression on every row. The flag probably has to be declared and set once when the form loads, and I still need to confirm where that happens. If the flag is false, `结余金额` and `库存金额` stay unset, as before.

The edge cases are no current row, or the goods-statistics radio button being off. In both, `_oGoods` stays null and no goods filter is added. A test should check that picking a product and a category produces the same filter values and balance columns as before. It should also check that turning the flag off leaves the amount columns empty.